Running the group policy sync a second time with the same settings fails or changes registry values it shouldn't. A required boolean element is treated like a soft element and its existing value can end up deleted. Repeated syncs should succeed and leave identical values, with a boolean always written as true → 1 or false → 0.

In the boolean handler, when no TrueValue/TrueList or FalseValue/FalseList is defined, the fallback DWORD write passes element.Required as the isSoft argument to ElementHandlerHelper.ApplyValue. Required and soft mean different things. When a required boolean's value already exists, ApplyValue takes the soft branch, which currently returns a DeleteRegistryAction instead of writing 1 or 0. So the first sync where the value already exists removes the value instead of setting it. I'm now changing that soft branch to return null so a soft element keeps its existing value. With that change, passing Required would silently keep a stale 0 where the setting asks for true. A boolean element has no soft attribute at all, so I pass null for both the true and false fallbacks and update the comment to match.

Alongside this, deletes of absent values shouldn't throw, and disabled policies now create their key. A test should sync twice over pre-seeded values and assert each time: a soft decimal keeps 5, a required boolean becomes 1, a deleted value stays absent, and a never-created key gets DWORD 0.